The multiplayer time-trial controller has some needlessly noisy code. The analytics calls for entering, starting and finishing a multiplayer race each wrap their key/value pairs in a hand-built array. The finished-racer check also carries an extra outer pair of parentheses around its whole return expression. Both make the code harder to read than it needs to be. I'd like these spots simplified so the analytics calls read as a plain list of event properties and the finish check reads cleanly. Nothing should change in behaviour: the same events, the same properties, the same finish logic.

Today `IsRacerFinished` returns a boolean expression wrapped in a redundant outer pair of parentheses. The inner groups still keep the two cases apart. In one case laps is positive and the racer's lap is at least `info.laps`. In the other, laps is zero and the racer's lap is greater than zero. Dropping only the outermost pair leaves the `&&`/`||` grouping intact, so the result is identical for every input. That includes the zero-lap case, where any lap beyond zero counts as finished.

The three `AnalyticsEventTracker.Track` calls for `MULTIPLAYER_RACE_ENTER`, `MULTIPLAYER_RACE_START` and `MULTIPLAYER_RACE_FINISH` each build a `new KeyValuePair<string, string>[] { ... }` by hand. The tracker most likely declares its trailing parameter as `params KeyValuePair<string, string>[]`. If so, passing the pairs directly as arguments compiles to the same array, and the calls read much more plainly. I still need to confirm that signature before relying on it. If it took a plain array, or if another overload accepted a single `KeyValuePair` or two of them, the unwrapped calls could fail to compile or bind somewhere else. The enter call passes a single pair, so that is the case to check most carefully.

I prefer this over alternatives such as a helper that builds the property array for each event. The goal is readability with no behaviour change, and a helper would add indirection for three call sites. The property keys and values stay exactly as they are: "name" comes from `info.raceName`, and "win" is "yes" when `playerPosition` is zero and "no" otherwise. Nothing else in the controller needs to change.

Because this is purely a refactor, a test should check that the same outputs still occur. Each race phase should still send its event with the same key/value pairs, in the same order. `IsRacerFinished` should give the same results as before on its boundaries. With positive laps, a lap equal to `info.laps` counts as finished and one below it does not. With zero laps, lap zero is not finished and lap one is.